The two MapCharacters overloads in the DirectWrite proxies return tuples whose element names are PascalCase (MappedLength, MappedFont, MappedFontFace, Scale). Other tuple returns in the codebase probably use camelCase. The names should follow that convention so the API reads consistently.

Both MapCharacters overloads return a three-element value tuple: a mapped length, a mapped font or font face, and a scale. The font overload names the elements MappedLength, MappedFont and Scale. The font-face overload names them MappedLength, MappedFontFace and Scale. Those PascalCase names look like properties, but tuple elements are probably camelCase elsewhere in the project, so I rename them to mappedLength, mappedFont, mappedFontFace and scale. The element types and their order stay the same. The methods still carry AggressiveInlining, and their signatures do not otherwise change.

Element names are not part of the runtime type, so deconstruction and binary compatibility are unaffected. Callers that read the elements by name, such as result.MappedFont, will fail to compile, though. I still need to search the project for those accesses and update them. I also want to check whether other proxy methods use PascalCase tuple names and rename them the same way. A compile of the whole solution is the real check. Deconstructing callers need no change.